In the hearts menu, the code that positions Info_text_3 (HM_Buttons_T[1]) sets its x offset by way of single-use local variables named X and Y. This reads awkwardly, and Y is confusing because it holds an x value. Each assignment should state its offset directly, and the layout must not change.

Right now each branch of the hearts menu layout sets HM_Buttons_T[1]'s local x through a float local that is used only once. The countdown branch stores -1.6f in X, and the no-timer branch stores -2.3f in Y before writing it to P2.x. The value named Y is an x coordinate, which misleads anyone reading the code, and neither local adds anything. I'll assign the literal straight to P.x and P2.x. The existing comment already explains why the no-timer offset sits further left than -1.6, so the numbers are documented where they are used.

I considered pulling the two offsets out into named class fields. That adds new surface for two values that each appear only once, so inline literals with the comment are enough. Behaviour stays identical: the same values go to the same component through the same copy-and-assign of localPosition. Nothing else depends on these locals. A quick check should confirm that the label still lands at -1.6 when the countdown shows and at -2.3 when it does not.